The weapon detail panel in the inventory UI works, but the code that fills it in is hard to read. A local string holding the translation key has the same name as the class's grade text field, so the field can only be reached through `this.`. The experience fill ratio is computed once and then copied into a second variable for the upgrade check. The bonus-percent local is misspelled as "persent". I want this block cleaned up so the names say what they hold. Nothing on screen or in behaviour should change, so later edits to this panel are less error-prone.

Right now the weapon-info refresh in UI_Inventory declares a local `classText` string and sets it from `weaponClass` to one of "common", "epic", "unique" or "legendary". It then writes the translated result into `this.classText.text` and `this.classText.font`. The local shadows the field, which is the confusing part. Renaming the local to `classKey` says that it is a translation key, not display text. It also lets the two assignments refer to the field as plain `classText`. The switch cases and the default branch stay the same, so an unknown grade still passes an empty string to `translate`, exactly as before.

The experience section declares `percent` uninitialised, computes `exp` as HaveCount over NextNeedCount, assigns it to `fillAmount`, and then copies it into `percent`. Only `percent` is used in the `>= 1f` upgrade check. I'm collapsing this into a single `expRatio`. I'm also dropping the explicit float cast on the denominator, because casting the numerator already makes the division floating-point, so the value is identical. Edge cases carry over unchanged: a zero NextNeedCount still gives infinity or NaN as it did before, and the max-level branch above is untouched. Likewise `persent` becomes `bonusPercent` in the royal attack calculation and both `string.Format` calls. The integer arithmetic `atk * bonusPercent / 100` keeps its order of operations.

I considered pulling the grade-to-key mapping into a helper or a dictionary. That goes beyond a naming cleanup, and other screens may do the same mapping, which still needs a look before I centralise anything. So I'm keeping this strictly local to this method. No other files need to change, since all the renamed identifiers are locals. Any test or manual check should pin down the following for each weapon grade: the translated grade label and its font, the fill amount, whether the upgrade button is active at ratios below 1 and at or above 1, and the "+N%" and "+X (N%)" strings. All of these should come out the same before and after.